When a mesh is exported to glTF without normals, the binary buffer keeps trailing space that was reserved for normals but never filled. The indices accessor can then report the wrong count, as in the "Materials" sample's Plate. The buffer should hold only the data actually written, so accessors describe the real faces.

Right now `md.data` is probably sized up front with room for positions, normals, texture coordinates, colors and faces. When normals are skipped, `md.texcoordByteOffset` is set to `md.normalByteOffset`. Everything after it shifts back, but the array keeps its full length. `FacesToGltfBuffer(ref md)` writes the indices at `md.indicesByteOffset`, and its return value is ignored, so the unused tail stays in `md.data`. Anything that works out the indices size from the buffer length probably gets it wrong. This fits the wrong index count on the Plate when nothing optional is exported.

Working out the exact size before allocating would mean repeating the size logic of each writer. A simpler fix is to trust the byte count that `FacesToGltfBuffer` returns and trim the array with `Array.Resize` to `md.indicesByteOffset` plus that count. When every attribute is written, the trim should remove nothing. The test should check that the Plate's indices accessor in the no-normals "Materials" export has a count of 6.